Two cloud-save bugs need fixing. Loading a slot whose data cannot be applied, such as an empty slot, still reports Success to the caller. Saved playtime wraps once it passes an hour, because only the minutes component is carried forward. Loads should report failure, and playtime should keep accumulating.

In the save path, the new played time is built from game.TotalTimePlayed.Minutes + 1. Minutes is only the minutes part of the TimeSpan, 0 to 59, so at one hour the next save drops back to one minute instead of 61. Using TotalMinutes fixes that. TimeSpan.FromMinutes takes a double, so no cast is needed. In LoadGame, when parsing or applying the read data throws, the catch block only logs, and stt keeps the binary read status, which is normally Success. Callers cannot tell the load failed. I'll set stt to InternalError inside the catch and update the doc comment and the inline comment to match. Fields applied before the throw still keep their new values; rolling them back is out of scope here.

The test should boot with accounts and click LoadGame on an empty slot. It should expect "LoadGame: InternalError" in the log. Then it saves 61 times and reads back all saved games, checking that TotalTimePlayed is exactly 61 minutes, which crosses the hour boundary.